Code that uses HidDeviceConnection looks up the constructor, WriteAsync and WriteSync method handles by names built from their readable parameter types: Device and Options for the constructor, Report and Int32 for the two writers. The class only exposes these handles under names built from unclear parameter type names, so that code cannot find them. The readable names should resolve to the same native methods the class already looks up. The three field getters that return null for an empty native field should also build on compilers that do not accept comparing an IntPtr to a bare 0.

Today the static constructor resolves the HidDeviceConnection method handles by token. It stores the constructor handle as NativeMethodInfoPtr__ctor_Public_Void_rkKkCSLQzcDzakYrDBpHxlFPjDUcA_YkvgjrKlVMLXhrToYPZnFUQyXiLFA_0 and the two write handles under names that carry vrJvsGtyLkiBezOmtKxMvdWmEgGKA for the report parameter. Calling code written against the readable names, NativeMethodInfoPtr__ctor_Public_Void_Device_Options_0, NativeMethodInfoPtr_WriteAsync_Public_Virtual_Final_New_Void_Report_Int32_0 and NativeMethodInfoPtr_WriteSync_Public_Virtual_Final_New_Boolean_Report_Int32_0, has nothing to bind to. The methods are the same. Only the names differ.

I could resolve the readable names again with their own GetIl2CppMethodByToken calls. I would rather copy the values that are already resolved, right after the token lookups. Then both names hold the same pointer by construction. A second lookup could drift if a token is edited in only one place. Copying also costs no extra native calls. The assignments have to come after the token lookups, or they would copy zeros. I will add a short comment so the duplicate names don't look like a mistake. I also need to make sure the three new static fields are declared with the same type as the existing handles, or the assignments will not compile.

The second problem is in the getters for the ReadChannel, ReportBuffer and InputController fields. Each one reads the raw pointer at the field offset and returns null when it is zero. The check is written as intPtr == 0. That only compiles where the language treats IntPtr as a native integer that can be compared with an int literal. Comparing against IntPtr.Zero means the same thing and does not depend on that. I will change all three getters the same way so they stay consistent. The comment above the first one already explains that a zero field maps to null, and it still holds.

Edge cases are small. If a token lookup fails and returns zero, the alias is zero too, which matches the current behaviour of the original name. The null mapping is unchanged: a zero pointer still gives null, and anything else still gets wrapped. Other generated classes probably compare IntPtr with 0 in the same way, and they are worth a look for the same compile problem, but that is separate from this fix.

A test should check that each readable handle equals its unclear-named counterpart after static initialization and is not zero once the class is loaded. It should also check that each of the three getters returns null when the native field holds zero, and a non-null wrapper when the field points to an object.